The test harness's Browser can only fetch a page with a GET. It cannot act on one afterwards. The new report details page does everything through an UpdatePanel: filtering by computer name and paging through 20 rows at a time both happen in async postbacks. Tests need to drive those postbacks the way the browser script does and read the partial-page answer that comes back. Without that, the filter and the paging on that page stay untested.

Right now Browser keeps a cookie-aware HttpClient and a SiteFixture. GetPage simply returns the body of a GET on BaseUrl plus the page name. It remembers nothing, so a test has no way to post back. A postback needs the page's hidden state, meaning ViewState, event validation and similar fields. After each async answer that state changes and is carried in the delta's hiddenField parts rather than in input tags. So the browser has to remember the last URL, and the hidden fields from every answer it gets.

I'm going to have GetPage record the URL and pass the text through a Keep step. Keep collects every hidden input by name, HTML-decoding the value, and also every "|hiddenField|name|value|" segment of a delta. PostBack then copies those fields and applies the caller's "name=value" pairs on top. Each pair is split only at the first '=', so values may contain '='. It sets __ASYNCPOST=true and adds the X-MicrosoftAjax: Delta=true header, so the server answers a delta. It fails on a non-success status and keeps the answer's fields for the next postback.

I'm leaving the choice of ScriptManager1, button name or __EVENTTARGET to the caller rather than guessing it. That way the same method covers buttons, link buttons and text boxes.

The regexes assume attribute order and quoting as ASP.NET renders them, so that is a known limit. Tests should pin down a few things. A filter postback should narrow the rows. Next, Last and Home should move the page. A second postback should still succeed, which shows the delta's ViewState was carried over.